The match lobby flows have no automated coverage in the test suite: kicking a guest out, starting a match while some guests are not ready, quitting the lobby, and being a guest when the host leaves. These are the paths most likely to leave a player stuck in a half-closed room or a stale invitation, and right now a regression there would go unnoticed. I want end-to-end tests that drive the menu like a player does and check that each path ends in a clean state, whether that is battle, the main menu or a cancel notice.

The existing tests in this class drive the game through a scripted menu session that issues clicks and waits, and they assert on labels, on which popups are shown, and on Photon room state. Invitations already have a section further down, with helpers for being invited into another player's lobby. What is missing is coverage of the lobby's own lifecycle. I'm adding two facts that use the same style: a `Menu` session with a setup lambda, `trained: true`, and `NumOfWins` set to 1 so that `BtnBattleNow` leads into a lobby instead of a tutorial path. I'm assuming that is what the win count gates, so I still need to check it.

The first test covers the host side. Two online friends, Raven and Moth, are invited one after the other. Which of them ends up in Socket2 probably depends on timing, so I only assert that the label there is one of the two names. After the kick, the account's `Invitation` should hold null for "socket2" and still hold an entry for "socket1". That proves the kick clears one slot and leaves the other alone. Pressing start while a guest is not ready should show `PopupGuestsNotReadyView` without leaving the lobby, and the room's "MatchLobby" custom property should still be true. Confirming with `StartButton` should then load Battle_Town.

The second test combines two paths. The first is quitting as the host. `BtnBack` has to ask first through `PopupQuitLobbyView`, and after `QuitButton` the player must be out of the Photon room and back on the screen with `BtnBattleNow` and no `MatchLobby`. The second is being a guest. In a fresh session, Raven invites me, I accept, and the inviter socket shows Raven. Then I clear both invitations to simulate the host leaving. The guest must not drop out at once: after one wait the lobby is still on screen. After a further wait `PopupMatchCanceledView` appears, the lobby is gone, and the player has left the room. Checking both steps pins down that there is a grace period rather than a hard cut.

The two sessions run one after the other, and `me` is reassigned in the second setup. That matters because `InvitedBy` and the null assignment have to act on the current account. The wait lengths simply follow the neighbouring tests. If the timeouts in the lobby code differ from my assumptions, they will need adjusting.